When the wizard runs under Mono, some edits do not stick. Clicking an edition radio button (DL, SE or ESE) on the first step can be undone when the wizard reads its bound values back, so the deployment's edition and the summary's installer line do not follow the click. Filters typed into the selection-filter grid can appear as blank cells. Choices made in the form should stay as the user made them, the summary should report them, and every filter's description and mask should be visible. Tests should check all of this through the controls, the way a user works.

The current filter test never types into the grid. It calls btnFilterAdd_Click, ends the edit, then writes Description and Mask straight onto deployment.SelectionFilters[0]. After that it checks the filter strings and the value of one cell. This shows that the binding carries a model change into the grid. It does not show that a user's typing reaches the model, and it does not show that the grid draws any text. Under Mono, both of those are where the trouble is. There is also no test yet that clicks an edition radio button and then checks what the deployment and the summary say.

I see two causes. First, the binding helper reads every binding again whenever a bound source reports an ItemChanged. The focused control's edit is written only on validation, so reading back at that moment puts the old value over what the user just chose. The binding helper therefore has to write any focused control that uses OnValidation first, and guard against re-entering itself while it does. Second, Mono draws a cell's text only where the whole line fits in the row less 4 pixels. With the default row template the cells therefore stay blank, and the fix is to make the row template at least that tall before the grid is bound again. Separately, Mono disables the form's controls while a modal dialog is open, and the OnPropertyChanged Enabled bindings would write that disabled state back. Those bindings should stop writing while the form is disabled. That probably matters to the test's button4_Click dialog, but it still needs a look.

For the edition test I want to follow the real sequence. I reset to step 0, focus the radio button and PerformClick it, then focus ButtonNext and move on. Moving focus is what triggers validation. The next step must be wpStoragePlatform. Then EditionAsString should equal the edition, the button should still be checked, and on the last step lblSummary should contain " DL installer" or the matching text. Running the loop over DL, SE and ESE means each click also has to replace the one before it, not only set a first value.

For the filters I replace the direct assignment with typing. After each add, I set grid.EditingControl.Text for the description, move CurrentCell to column 1, BeginEdit, set the mask, and EndEdit. With two filters, Documents and Pictures, I can check order and that the second add does not overwrite the first. A third add is left empty and must be dropped by gridFilters_Validating, so Filters should be exactly "Documents=*.doc" and "Pictures=*.jpg". The dialog's comboBox2 should then list "[All Files]", "Documents" and "Pictures".

For drawing I could compare against a reference image, but fonts and themes differ between machines. A weaker check is more robust: a cell drawn in only one colour is blank. I show wpFilters, DrawToBitmap the grid, and for each of the four cells I take GetCellDisplayRectangle, with column cell % 2 and row cell / 2. I shrink it by 2 pixels on each side so gridlines and borders do not count as content. Then I require more than one distinct pixel colour.

One edge case is the step index: the grid has to be on the visible step, or its display rectangles may be empty. Another is that these assertions rely on the row height fix and the focused-write fix both being in place. Without them the pixel check or the edition check should fail under Mono, which is exactly what the tests should pin down.